In the PresentationML shape classes, calling the setters that replace a shape's non-visual properties or its extension list does not work. Instead of storing the value, the call throws NoClassDefFoundError. Code that builds or edits slides through these APIs fails at runtime. These setters should copy the supplied object into the document like the other XmlBeans setters do.

In CTShapeImpl, the setter that takes `ctsnv` and the one that takes `ctelm` start out correctly. Each looks for an existing child element, or adds one via `get_store().add_element_user` with NVSPPR_QNAME or EXTLST_QNAME. After that, each throws NoClassDefFoundError naming CTShapeNonVisual or CTExtensionListModify. The target element ends up created but empty, and the caller gets an error. The fix is to finish the setter the usual XmlBeans way: cast the target and the argument to org.apache.xmlbeans.XmlObject and call `set`. Casting through XmlObject avoids depending on the concrete CT interface at this call site, which is probably why the throw was there in the first place.

The same throw-after-lookup pattern shows up in CTSlideMasterImpl, CTSlideImpl and CTGroupShapeImpl. That includes the indexed setters for graphic frames, connectors and pictures, where the IndexOutOfBoundsException for a missing target stays as it is. I am changing all of them together. A test should set nvSpPr and extLst on a shape and confirm the values read back equal to the inputs, with no exception. It should also check that setting a value twice replaces the child rather than adding a second one.